Deserializing a collection with the XML deserialization factory breaks when the collection document is indented or pretty-printed. Whitespace between the root element and the child items trips up reading. Hand-formatted or pretty-printed XML should load the same as compact XML.

The collection reader takes the root depth, calls ReadStartElement on the root tag, and then loops while the reader's depth is greater than that root depth, calling ReadItemXml for each item. When there is indentation, the reader may be sitting on a whitespace node after ReadStartElement or after an item is read. That node is at child depth, so the loop goes into ReadItemXml on something that is not an element. The final whitespace before the closing tag probably causes the same kind of problem. I plan to call MoveToContent once before the loop and again after each item. This skips whitespace, comments and processing instructions, and leaves the reader on the next element or on the root end tag, so both the depth check and ReadEndElement see the real node. Another option is to turn on IgnoreWhitespace in the reader settings. But the reader might be created elsewhere or supplied by the caller, so I would probably need to check that, and the local fix covers comments as well.

The test registers PricedItem, builds a collection string with newlines and indentation around two serialized items, and asserts that the names come back as "a" and "b" in order. This pins down the whitespace after the opening tag, between items, and before the closing tag.